The hot water settings page builds its rows in code and binds every tap command by name to the binding context. Its constructor never assigns that context, so none of the commands resolve, including the delete appliance button. The page should receive its view model through construction and bind to it, like the other hot water pages. The delete button's content template should also come from the same shared builder the other settings page uses.

Right now HeatPumpHwcSettingsPage has a parameterless constructor that only calls InitializeComponent. The code-built rows, such as the delete button bound to "DeleteApplianceCommand", depend on whatever BindingContext something else assigns. When nothing assigns it, the commands stay null. I plan to inject HeatPumpHwcSettingsPageViewModel through the constructor and set BindingContext right after InitializeComponent. Bindings are by path and have no source of their own, so the order is not critical, but setting it in the constructor guarantees the page never appears unbound. The overview and hot water pages are moving to the same pattern. Any code that creates this page with no arguments, probably through DI registration or navigation, needs a look to make sure it can supply the view model.

The delete button currently creates a new DataTemplate from LoadDeleteButtonContent. The other settings page builds its delete template through a more involved parentValues setup. I'll switch both to CreateDeleteHotWaterApplianceTemplate so the icon and label content are defined in one place. LoadDeleteButtonContent may then have no callers and should be checked. A test should confirm that the constructed page's BindingContext is the injected view model and that tapping delete invokes DeleteApplianceCommand.